When receiving on the UDP socket fails with an exception, the error is logged and the client stops listening for further datagrams, so networking silently dies after one bad receive. Reception should continue after such a failure, and a received buffer should not be held longer than needed.

The receive callback currently catches any exception, logs it through Debuger.Log, and returns. Nothing re-arms the asynchronous receive on that path. From the hunk's context, re-arming probably happens only on the success path, so a single failed EndReceive or a throwing deserializer leaves udpClient never calling back again. The fix is to call udpClient.BeginReceive(EndReceive, hostPoint) inside the catch as well. I guard it with a null check because the client may already be closed. I wrap it in its own try/catch so that a disposed socket throwing on BeginReceive only gets logged and does not escape the callback. Restructuring everything into a finally block would risk double-arming if the success path already re-arms, so I keep this local.

Separately, once the MemoryStream wraps receiveBytes, I null the local so that variable no longer holds the array past that point, though the MemoryStream still does. A test should force a deserialization exception and confirm that a later datagram is still delivered.